The tree-view multi-select highlighting code in the ER Factory form copies each node into a throwaway local variable before setting its background colour. This adds noise and suggests a copy is being made when it is not. Simplify the loops without changing behaviour.

In the two loops over listSelectedNode, one clears the old highlight and the other paints the selection AliceBlue. Each loop assigns the loop variable to a fresh local, newSelectedNode, and then sets BackColor through that local. TreeNode is a reference type, so the local is just a second name for the same node. Nothing is copied, and the extra variable only suggests that the code works on a copy. I set BackColor directly on treeNodeOld and item instead. Because the alias was never reassigned or used for anything else, the behaviour stays identical.

I keep the loops and the list handling as they are. The comment about emptying the list after the colours are reset still holds. A test should confirm that previously selected nodes get treeView_World.BackColor back, and that every node in listSelectedNode ends up AliceBlue after a new selection.